Several admin tools misbehave. The mail page writes the mailbox password into the HTML it sends. When the page is opened with ?mail=someone, that address replaces the one the admin typed before sending. The upload manager deletes a file for any visitor who follows its delete link, even one who has not signed in. The "生成htm" tool on LockIP.aspx accepts any URL, including a file:// path to web.config. I want the password kept out of the page and the typed recipient honoured. Only signed-in admins should delete uploads, and the fetch tool should only render pages of this site. The tests should pin all of this down.

The test class covers the mail page, the upload manager and the htm generator. Its checks pass against the behaviour I want gone. MailGoesToTheStandInWithItsFile sets only MailServerUserName. It never shows that the stored MailServerPassWord stays out of the page, and it opens Admin_Mail.aspx with no query string. Today Page_Load reads the password into lb_ServerPassWord, so it reaches the browser. Page_Load also copies Request.QueryString["mail"] into Email.Text on every request, postbacks included. A recipient typed after opening the page with ?mail= is therefore overwritten on send.

I now store a password made from a fresh key ("pw" + key) next to the user name. I load the page with ?mail=first@example.com and assert that the password text does not appear in browser.Html. I post with Email set to client@example.com and assert that the mail log has "To: client@example.com". The Admin_Mail code pairs with this: it keeps the password in a server-side field, shows a mask and calls Query() again before sending, and it fills Email only when the request is not a postback. The Browser.Post overload for uploads now takes an explicit Content-Type. It used to guess from a ".gif" ending, so the call passes "text/plain" for quote.txt. Other callers of that overload will need the new argument too, which still needs a look.

For the upload manager, the test already tried the delete link from a fresh Browser, but it only asserted that the file was gone afterwards. That is the wrong thing to pin. I now assert that the file still exists after the anonymous request, then follow the same link with the signed-in browser and assert that the file is gone. That drives the session check at the top of Admin_UpFileMag's Page_Load. The redirect after File.Delete now passes false so the response is not cut short there. The regex that finds the row and its link can stay the same.

FetchedPageIsSavedAsHtmAtTheRoot used an anonymous browser. Since LockIP.aspx is among the pages that should send a visitor without a session back to Admin_Login.aspx, it has to use mSite.SignedIn(). Before the real fetch I post a file:// URL built from Path.Combine(mSite.Web, "web.config") and expect the message "只能生成本站的网页". LockIP itself must start rejecting anything outside the site's own base URL. That code is in another file and still needs checking. Then I load the page again, because the refusal changes the view state, and go on with the existing fetch of Admin_Login.aspx.

The edge cases worth pinning are these. A postback must not reread the query string. A failed delete must leave the file on disk, not just produce a redirect. The refusal must come before any file is written. I reuse a per-run Guid key for the password so the absence check cannot match leftover text by accident.